The tests for restoring a local dump through the database import action are split in two. One checks that a "path,name" source is normalised, that the rows arrive and that the temporary batch file is removed. A second, nearly identical test runs a whole import again only to check that a MySQL password full of cmd special characters is escaped in the generated batch content. Each import is slow and the setup is duplicated. I want one test that covers all of these checks and still restores the original password afterwards.

Right now there are two facts about local imports. The first writes a small dump that creates and fills jobs3_import, sets the source to the dump path followed by ",import.sql", triggers SYSTEM.DB.IMPORT.GO, and then asserts three things: the source reads back as the bare path, the two names come back in order, and the file named by SYSTEM.DB.IMPORT.BAT no longer exists. The second, ImportRestoresALocalDumpWhenTheMysqlPasswordHoldsCmdSpecialCharacters, does much the same with a jobs3_importpwd table. It first swaps the AUTOBACKUP password for "pa%s.s%&wo|rd", then checks that GO.ERROR is empty, that the row landed, and that BAT.CONTENTTOWRITE contains the doubled-percent, quoted -p argument.

There is nothing in the password test that needs its own import run. The escaping is visible in the batch content whatever the source format is, and a successful restore under the tricky password already proves that the real batch ran with the escaped argument. So I fold the password swap and the CONTENTTOWRITE assertion into the first test and delete the second. I keep the first test's "path,name" source rather than the plain path, because it exercises more: source normalisation, the data restore, batch cleanup and password escaping all in one run.

The password handling needs care. I read the current value into a local before the try block and set the special-character password as the first statement inside it. The finally block restores it before doing anything else, and only then drops the table and deletes the folder. If the restore came later, a failing DROP or Delete could leave every later test running with the odd password. The finally block now drops jobs3_import instead of jobs3_importpwd. I add a short comment next to the password value so a reader knows why it looks strange.

I should check whether the BAT.CONTENTTOWRITE property still holds the generated text after the batch file itself has been removed. The old password test read it after the import finished, so it probably does. I also want to confirm that nothing else refers to the jobs3_importpwd table, so no other cleanup depends on it.

The merged test pins down four things. The source is normalised to the bare path, both rows are restored, the temporary batch file is gone, and the batch text contains ` -u root "-ppa%%s.s%%&wo|rd" %base% < "%file%"` followed by CRLF. In that text every % of the password is doubled, while & and | are left alone inside the quotes.